The XML serializer for user data swallows every exception and only prints it to the console. Callers cannot tell when saving an object failed, and a failed write may leave the file handle open. Failures should reach callers, and the file should always be released.

Right now the method builds a path under Users\<userDir> from the third dotted part of the type name. It rejects paths that resolve outside Users, creates the file empty, then serializes through a UTF-8 XmlTextWriter. The whole body sits in a catch that writes the exception to the console and returns. If Serialize throws, xtw.Close() never runs, so the file stays locked until finalization. The caller also carries on as if the save succeeded, which includes the case where the path was rejected. The other data and business classes in this pass already close their resources in catch blocks and rethrow, so this should match them.

I'll wrap the Serialize call in try/finally so the writer is always closed. I'll keep the console write and then rethrow. I'm using "throw e" to match the other classes, although a bare "throw" would keep the stack trace better. Callers that relied on the silent failure now need to handle the exception, and that still needs a check. A test should make serialization fail and confirm the exception reaches the caller and the file can be reopened afterward. It should also confirm that a path outside Users now throws.